The health panel sizing in the fight UI subtracts zero from the max-health settings, a leftover that reads like an unfinished offset and hides the intent. Clean it up so the player and enemy panels are plainly sized to their max health.

Right now the player and enemy health panels get their RectTransform sizeDelta from imagesize multiplied by SETTINGS.PLAYERMAXHEALTH or SETTINGS.ENEMYMAXHEALTH minus 0, with a height of 50. The "- 0" does nothing arithmetically, but a reader will wonder whether an offset was once there or is still meant to be. That's probably why it gets noticed next to the loop just below, which runs i from 0 while i is below SETTINGS.PLAYERMAXHEALTH, so one icon per health point is clearly the intent.

I'm dropping the subtraction and the extra parentheses in both places and leaving the computed width and the 50 height unchanged. I'm not adding a named offset constant, because nothing uses one and it would keep the same ambiguity. The result is identical for every value, including zero max health, so no other code needs to change. A test, if wanted, only has to check that each panel's width equals imagesize times the matching max-health value.